A usage rule's calculation elements, and the components attached to each, must survive being loaded and saved again without changes. No test covers that round trip today. If the reloaded entity came back incomplete, or the save rewrote the elements, a second save could silently drop or duplicate a rule's calculation setup, and nothing would catch it. I want a regression test that pins this behaviour down.

The existing tests in this class open a dedicated test dossier, build rules through BRIDATOMetierRegle, and check what comes back. None of them saves a usage rule, reloads it with RecupererRegleEnEntite and saves it again through SauverRegleUsage. That path matters because the second save works only from what the reload returns. If the entity lacks reglesCalcul or their eltsComposant, or if the save writes elements again on top of existing ones, the data degrades without any error. I am not changing production code here, only locking in the expected result.

The test creates a minimal rule with SauvegarderRegleEtRecupId. It attaches one calculation element of iType 1 with a single component whose sGriCode is "G1", saves it, then reloads and saves it again untouched. Finally it reloads once more and asserts exactly one element holding exactly one component with code "G1". Using Assert.Single on both levels catches loss and duplication alike. It opens its own dossier, "t_met_rgu" with number 9300011, probably so it cannot collide with data from the other tests.